The blocking-status panel works, but parts of its code are harder to read than they need to be. Two label-placement lines have a doubled "+ +" that looks like a typo, though it only applies a harmless unary plus. The code that reads the welding, weaving, tracking and "all" block states passes each value through a reused temporary variable before storing it. I want these spots tidied with no change in what the panel does: same label positions, same block-state reads in the same order, and the same silent handling of read errors.

Today the layout code places _lblTracking and _lblAll below their picture boxes with an expression of the form Top + +Height + 10. The second plus is a unary plus on an int, so the value is already Top + Height + 10. It reads like a slip, and a reader may wonder whether something was dropped between the two operators. Writing it as a single addition gives the same Point and leaves the sizes, fonts and TextAlign settings as they are.

In CheckBlockingStatus a local bool named blocked takes each result from _arcSystemData: GetBlockWelding, GetBlockWeaving, GetBlockTracking and GetBlockAll. Each value is copied straight into the matching property, and the next branch tests the property, not the local. The local does nothing, so I will assign each getter's result directly to BlockWelding, BlockWeaving, BlockTracking and BlockAll. The lazily fetched robot, the sysSignalBlock accumulation and the check on BlockWelding == true all stay the same. The later method that drives the toggle picture boxes does the same thing with _picBoxWeldBlocked, _picBoxWeaveBlocked, _picBoxTrackBlocked and _picBoxAllBlocked, so it gets the same treatment, and the test on _picBoxAllBlocked.Toggled that follows stays.

I am not adding a helper that loops over the four states. Each state has its own system-signal call, and "All" deliberately has none, so a shared routine would need a branch or a delegate per state. That would hide the differences the comments point out. Direct assignment is the smallest readable form.

Order of evaluation and exception behaviour are the edge cases that matter. The comments say a GeneralException from any read stops the method silently, so later properties keep their old values and no notice appears. Assigning directly keeps that: each getter runs in the same order, and the assignment happens only if the getter returns. A throw from GetBlockWeaving still leaves BlockWeaving, BlockTracking and BlockAll untouched, as it does now. The robot is still fetched at most once and only when a state is blocked. Because the code already tested the property rather than the local, any logic in the property getters runs exactly as before.

The companion edits in sibling classes in the same namespace are the same kind of tidy-up. They rename unclear locals such as b, _offsexname and offsex_index, declare val at its first assignment, and trim a comment. Nothing there depends on this file, so those edits need no matching code here. I should still build the project to confirm nothing else referred to the removed locals, which it cannot, since they were method-scoped.

Since behaviour should be identical, a test should check that identity. With a stubbed _arcSystemData returning a chosen mix of true and false, the four properties and the four picture-box Toggled values should equal those returns. The system-signal query should run only when at least one of welding, weaving or tracking is blocked. With the stub throwing GeneralException on the second read, only BlockWelding should change. A layout check should confirm that _lblTracking and _lblAll sit at their picture box's Left and at Top plus Height plus 10.